The progress tests only check that tapping a level on the level selector changes `Data.action.currentMap`. They never check that the tap reports itself under the right world's name, so a level in the second world could log as the first and no test would notice. The tests should pin that down for a first-world and a second-world level. The progress tests, like the other test classes, should also fail whenever the game logs an exception while they run.

Today the level-selection test taps "Level2" and "Level12" with `Host.Do`, then checks only `currentMap`, the mission objective and the reward. Whatever the tap logs is thrown away. For level 2 the tap should log an event with `LEVELSELECTION_TAP_CITYDAY`. For level 12, which is world 2 level 2, it should log one with `LEVELSELECTION_TAP_CITYNIGHT`. That split by world is worth pinning, since an off-by-one in the world index would go unnoticed. I reuse `MenuTests.Log`, which runs a tap and returns its log, rather than writing a second capture helper. The existing state checks stay as they are after the tap, so each tap is still checked for its effect as well as its log. The locked "Level3" tap keeps plain `Host.Do`.

The other test classes are getting `[NoExceptionLogged]`, so `ProgressTests` gets it too. That makes any logged exception during these flows a failure, not noise. Because of that, I still need to look through the progress flows (events, rank rewards, day-1 rewards, notifications) for exceptions that were logged quietly before. Those would now fail the tests.